The renderers read the XY view's per-draw-round state: the graph rectangle, the inner graph rectangle, and the vertical segment layout. They still do this through older field names, while the view now exposes that state under its current members. Code that does the same job refers to the same data in two different ways, and files that still use the old names will stop building as the view moves on. Every renderer should read this state through the view's current members. Grid clipping, clip quads, borders, fills, annotations, event markers and highlights must draw exactly as they do now.

In this file, the grid drawing clips to one vertical segment when iGridSegmentIndex is at least 0 and less than the segment count. It builds the clip rectangle from SegmentTops and SegmentBottoms, which it reads from m_viewXY.m_drawRoundGsdi. ibitt returns m_viewXY.m_drawRoundGraphRectInside as the grid area. The clip-quad setup reads m_viewXY.m_drawRoundGraphRect and widens it by one pixel on each side. The values are right. The names are the problem, because the view's state now lives in natqy (segment info), natrb (graph rectangle) and natrc (inner graph rectangle). Comments in other renderer files already speak of natrc and natrb.

I am going to point every reader straight at the current members. I will not keep the old names alive as forwarding properties on the view. FillChartBackground writes to the inner rectangle as well as reading it: it saves it and then restores it. A forwarding property would need a setter, and the view would end up with two names for one piece of storage. The whole point is to stop that split, so a plain rename at each use site is cleaner.

The rename must leave behaviour alone. The bounds check on iGridSegmentIndex stays exactly as it is, including the unclipped path when the index is out of range. The Left, Right, Top and Bottom minus or plus 1f widening of the graph rectangle stays. The clip rectangle keeps using the width of axisX.navbl. The same swap has to happen everywhere else the old fields are used. That covers the margin border and graph background fill, the save and restore of the inner rectangle in FillChartBackground, and the annotation clip strips. It also covers the event-marker graph rectangle and the series highlight bounds. Other callers may also need a look, and I will search the project so that no old reference is left.

A test should pin down that the grid clip rectangle for a valid segment index spans exactly that segment's top and bottom at the inner rectangle's left and width. It should also check that an out-of-range index draws unclipped. It should confirm that the clip quads extend one pixel beyond the graph rectangle, and that FillChartBackground leaves the inner rectangle as it found it. Comparing a rendered frame with one made before the change would catch any mix-up between the outer and inner rectangles.